The user shortcuts settings dialog judges "has changes" by reloading the stored shortcut settings, not by looking at the shortcuts the application is actually running with. It also sets up grid validation through a different call than the other configuration dialogs use. The dialog's change detection should track the live shortcut set, and its validation setup should match the other dialogs. Callers should also be able to get detached copies of the edited shortcuts.

Today HasChanges serializes whatever UserShortcutSettings.Load() returns and compares it with the serialized Shortcuts array the dialog edits. That means every check rereads the stored settings. The comparison is against what is on disk, which may not be what the running ribbon holds. I want to compare against RibbonApplication.Instance.Shortcuts instead, so "changed" means "differs from what is in effect". The serialization comparison stays as it is, so fields left out of serialization still never count as a change. The validator setup should use CreateGridColumnValidator, the same call the reports dialog uses for its grid, in place of ConfigureNew.

The constructor copies the array but shares the shortcut objects with the caller, as its comment notes. So edits in the grid mutate the live instances. If the live instances are mutated, a comparison against the live set would probably always find no change. I'm making the class partial and adding a method in a second file that returns a deep copy of each shortcut through ReflectionExtensions.CreateCopy. Then stored settings share no object with the dialog. Callers probably need a look to make sure they pass or save copies. A test should pin down that editing a row makes HasChanges true, and that the cloned array shares no instances with Shortcuts.